The test helpers carry parameters and overloads that nothing uses. The product-saturation helper takes a decomposition mode that every caller leaves at its default, and the saturation-prep helper has a generic overload. Trim both so the tests say only what they actually vary.

In this file, `Checked` builds a `BoostedProductSaturation` over the mutex net with a negated formula. It takes an optional `LevelDecompositionMode mode` that defaults to `Every1`. Every call probably leaves it at that default, so the parameter suggests a variation the tests never exercise. I can drop the parameter and set `LevelDecompositionMode = LevelDecompositionMode.Every1` directly in the initializer, keeping `K = k`. Behaviour stays the same for any caller that never passed a mode. I still need to search for calls that pass a third argument, since those would stop compiling.

In the other test file, `Prepare(net, mode, levels)` forwards to a generic `Prepare<T>` constrained to `MDD2KGroups`. That overload is probably only called from here. I'll inline it into the `MDD2KUnColouredGroups` version and move the summary comment onto the remaining method. No new test is needed. The existing tests must still build and pass, which shows the default mode and groups setup are unchanged.